Path-following GPU flocks (and the other GPU flock kinds) fail to remap their boids from an active flock when NUM_BOIDS is not a perfect square, such as 20. Remapping should work for any boid count, so that users are not limited to square numbers.

In PathGPUFlockingBoids, the remap reads positionData, which holds four floats per particle with only x used. It builds normalisedPositions by looping over boidParams.NUM_BOIDS. It then fills mappingData by walking every texel of a boidTexSize by boidTexSize grid and reading one normalised position per texel. The existing comment admits this assumes NUM_BOIDS equals boidTexSize squared. When the count is not square, the texture probably has more texels than boids, so the mapping loop runs past the end of normalisedPositions. I could pad the list or clamp the mapping loop, but the texture already has a value for every texel. The simplest consistent fix is to normalise one position per texel, looping to boidTexSize * boidTexSize, and to reword the comment to match.

Texels beyond the real boid count get normalised and mapped too. That should be harmless, but I still need to check that positionData really covers the whole texture. The same NUM_BOIDS-bounded loop appears in SphericalGPUBoids, SingleSpiralGPUBoids, MultiSpiralGPUBoids and OffsettingGPUBoids, so those need the same texel-count bound. A theory test should set NUM_BOIDS to 20, build each flock kind, call SetFromActive with the leader's textures, and assert the flock ends up initialised.